The panel registration routine tries three fallback attempts, and each catch block names its exception variable differently (e1, e2, e3). This makes the code read unevenly and is harder to scan or edit. The exception variables should follow one consistent naming convention, and the registration behaviour and log output must not change.

The registration method makes up to three attempts. The first is a registration that can return true, the second registers with the icon as a resource string, and the third registers with no icon. Each attempt has its own try/catch, and the catches bind e1, e2 and e3. The first catch stores the message in firstError. The second keeps the earlier message through the null-coalescing operator. The third writes to RhinoApp.OutputDebugString and ObmetraPlatform.Log, then returns false. The numbered names carry no meaning. Each catch scope is separate, so one name can be reused in all three without a clash.

I'll rename all three to ex and change only the references inside each catch. firstError still gets the first failure's message, and the `??` in the second catch still keeps an earlier value. The debug string and log text stay the same character for character. It is a pure rename, so no callers are affected and nothing else has to change. Any existing test that checks the fallback order and the logged "first error" text should still pass unchanged.